The Zebev import computes a wrong dry-weather velocity for partially filled pipes. It also fails when a link is not a pipe (RohrDO), and during redimensioning (Neubemessung) it can record a minimum diameter of zero. Partial-fill velocities should be based on the pipe's own full-flow velocity. Non-pipe links should be processed without errors. A zero required diameter should fall back to the existing pipe diameter.

When the dry-weather flow ratio aus_rohr (QSchmutzSumme over DurchflussVollfuellung) is below 1, the code currently sets GeschwindigkeitTrocken to kante.MaxZebev.Geschwindigkeit times ZebevTeilfuellung.VTeil. VTeil is probably a partial-fill ratio relative to full flow, so it needs to scale the pipe's full-flow velocity, GeschwindigkeitVollfuellung. Scaling the already partial Zebev velocity applies the reduction twice. I change only the branch below 1. The branch at or above 1 keeps using the Zebev velocity.

Further down, rohr comes from an `as RohrDO` cast, so it is null for any other link type. Reading Geometrie1MM for dalt then throws. I default dalt to 0 for non-pipes, and I add a rohr != null guard to the Gleichung18 condition before it touches rohr.Gesamtflaeche. Skipping that correction for non-pipes seems right because it depends on pipe area. In the Neubemessung block, dr_fa can stay 0 when no larger diameter is found. Writing 0 to kante.mindestdurchmesser loses the information. So in that case I take the current diameter, Geometrie1 times 1000, rounded to an int. Tests should check three things. A half-full pipe should get its full-flow velocity times VTeil. A non-pipe link should import without an exception. Redimensioning with no computed diameter should keep the existing diameter in millimetres.